The popup fields in the village interface view are named `_selectStage` and `_selectHero`. Sibling views use names like `_buyCoinsPopup` and `_yesnoPopup`. The short names read like the logic objects, such as the `_selectStage` logic reference used in the hero-selection popup, rather than the popup views they hold. I want these fields renamed so every popup field says it is a popup, matching the other interface view. The reason is readability: nothing in behaviour should change.

This view holds a set of UI parts built in the constructor from `parent` and `_village`. It releases them all in `releaseGameObjects` and forwards `viewUpdate(dt)` to the scrolling buttons, the chest and each popup. Most popup fields already end in `Popup`, but the `SelectStagePopup` and `SelectHeroPopup` instances sit in `_selectStage` and `_selectHero`. Elsewhere in the view code, `_selectStage` names a `logic.SelectStage`: the hero popup reads `_selectStage.PortalToGame` and `_selectStage.StateController` from it. Having the same name mean a logic object in one class and a popup view in another is what makes the code hard to scan.

I am taking the narrow fix: rename the two private fields to `_selectStagePopup` and `_selectHeroPopup`. I am not renaming the classes or the logic references. The fields are private, so their uses are probably limited to this class: the declaration, the constructor, `releaseGameObjects` and `viewUpdate`. I'll still search the rest of the class for stray references before calling it done. The order of construction, release and update stays exactly as it is, because that order decides which popup is built and updated first.

The select-stage interface view has the same two fields, so I'll rename them there too to keep the views consistent. While I'm there, its terse `ss` constructor parameter can become `selectStage`. In the hero popup, `btn2` and `sr` also get descriptive names, and `num` is inlined as `heroType + 2`. There is no runtime behaviour to test. The checks are that the project compiles and that the village screen still opens, closes and animates both popups as before.